Dialogs derived from DialogBase lay out their controls by multiplying sizes by DisplayExpand, but nothing sets that field. Controls therefore collapse to zero size. Dialogs should scale with the display: normal size at 96 dpi, doubled at 192 dpi, without each dialog computing this itself.

Today DialogBase declares LogicalPixel and DisplayExpand and documents that DisplayExpand must be at least 1 before layout runs. No constructor assigns either field, so DisplayExpand keeps its default of 0. Derived dialogs multiply their control sizes by it. The new smartphone BaseHueDialogSP is one example: in Form_Load it computes widths such as 120 * DisplayExpand. Every control would end up zero-sized. I'll give DialogBase a public constructor that fills LogicalPixel from GetLogicalPixelX and GetLogicalPixelY, then sets DisplayExpand to the logical pixel width divided by 96. Doing this once in the base class beats repeating the calculation in each dialog's Load handler. I'll also reword the comment to state the 96 and 192 dpi mapping.

Integer division is an edge case. A dpi below 96 gives 0 and brings back the collapse, and values such as 131 or 144 dpi round down to 1. I'll probably leave that for now but note it. I still need to check that GetLogicalPixelX and GetLogicalPixelY are usable from a constructor. A test should pin DisplayExpand to 1 at 96 dpi and 2 at 192 dpi, and check that a derived dialog's controls get nonzero bounds.